Quest progress that a character saved under the older "drarinor.q." key prefix in its custom data is not honoured once the character loads, so players lose quests they have already accepted. Loading a character should keep such quests, with the same state they had when saved.

When a player spawns, the mod rebuilds quest state from the character's m_customData. Saves written before the key scheme changed hold entries like "drarinor.q." + QuestProgress.Tag + ".<questId>" = "active". The loader probably looks only under the current prefix, so those entries are skipped and QuestProgress.GetState reports the quest as not started. The read on spawn needs to recognise the old prefix as well and adopt its value. It should probably also decide what happens when both an old and a new key exist for the same quest, and whether the old key gets rewritten under the new scheme so it is not read again on every load.

A test should build a real second Player on an inactive GameObject with a ZNetView, so that it mirrors how the game constructs one. It should then write only the legacy key for midka_q1_supplies and call OnSpawned(false). After running the engine loop for a while, it should assert that the state is QuestState.Active. Afterward the test must destroy the temporary player and call OnSpawned on the original Me, so later tests see the usual character again.